In the water-spout lift-off wait, two local flags in the host's drain check have names that don't match what they hold. The one called "clients" also covers dog and masked-traveller blockers on the island. The one called "ship" is true for any island other than 0. The timeout warning already labels these values "通道清空" and "飞船就绪", so the code and the log disagree. Please give the flags names that match their meaning and the log, with no change in behaviour or log text.

Right now the host works out two partial conditions before deciding whether a drain can finish. `clients` is true when neither `DogTravel` nor `MaskedTravel` blocks takeoff from `flight.Island`, `AllClientsReady()` holds, and every connected client other than the local one is in `flight.Ashore`. `ship` is true when the island is not 0, or when `DeepLiftShip.CanLift` passes for the landing island. They combine with `locallyClear` into `clear`. The trouble is naming. `clients` sounds like it is only about clients, yet it is really "the path is clear", and that is how the timeout warning prints it. `ship` reads like an object, not a yes/no readiness flag, so the wait message's `ship ? "通道清空" : "飞船舱体就绪"` is hard to follow.

I'll rename them to `pathClear` and `shipReady`, matching the "通道清空" and "飞船就绪" labels the warning already prints. I'll update every use in the method: the `clear` expression, the interpolated timeout warning, and the wait-reason ternary. I could split `clients` into separate blocker and client-ack flags. But the log reports them as one value, and splitting would change what the warning prints, so a pure rename is the right size. The comment above the expression already describes the combined meaning, so it can stay as it is.

The main risk is a leftover reference to the old names further down the method, or a new name that clashes with an existing local. The compiler will catch either, but I'll also read the rest of the `WeatherDrain` branch. Behaviour must not change: the same `clear` value, the same decision path, and the exact same warning and info text. Any existing test of the drain timeout or wait logging should still pass as is. A useful extra check is that, when the ship can't lift on island 0, the wait message still names "飞船舱体就绪".